The methods that forward a new app id or voice app id to the Photon network manager check the manager's type twice and then null-check it again before calling it. This makes simple forwarding code harder to read and maintain. The goal is a cleaner version of both methods that behaves exactly as before: forward only when the current manager is Photon, otherwise do nothing.

Today the app-id method and ReAssignVoiceAppId each test that currentNetworkManager is non-null and "is PhotonNetworkManager". Inside that branch they cast it with "as" into a local named tmp, null-check tmp again, and only then call ReAssignAppId or ReAssignVoiceAppId. The type test and the cast do the same work, so the inner null check can never fail. A single "as" cast followed by one null check gives the same result: null when the manager is missing, and null when it is some other back end. I also give the local a descriptive name, photonNetworkManager, instead of tmp.

Behaviour stays the same in every case. With a null manager or a non-Photon back end the call still does nothing, as the existing comment says. With a Photon manager the argument is still passed straight through. A test should pin down that the Photon manager receives the exact id in both methods. It should also check that nothing is thrown or forwarded when there is no manager or the manager is a different back end. This matches the other small readability cleanups being made in the same namespace.